The storage interfaces in DOLExternal.Ident are to be known as ISimaticStorage and ISimaticStorageExtended rather than IWelratorStorage and IWelratorStorageExtended. The bit-offset check in the ident factory still refers to the old extended-storage name. It has to use the new name so the code keeps compiling and keeps behaving as it does now.

In this factory, when a bit offset is requested, the code checks whether result.Ident is the extended storage interface. Only that interface carries AbsOffset. The code casts to it and compares AbsOffset with localData.BitOffset.Value. Both the type test and the cast use the fully qualified name Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident.IWelratorStorageExtended. Since the interface is being renamed to ISimaticStorageExtended, both references have to change to match. Otherwise this file no longer compiles.

The edit is a plain rename, so the logic stays exactly as it is. Extended storage is still the only ident that can honour a requested bit offset, and the inequality comparison is untouched. I keep the fully qualified form instead of adding a using directive, because that matches how the rest of the file is written. The compiler extensions, pair converters and consistency checker get the same rename, so every use of the old names in the project needs a search. Existing bit-offset mismatch tests should pass without changes, and this check keeps working as long as implementers of the extended interface still satisfy the type test.